When risk exposure report printing settings are saved, the document they are stored against is not reliably the one currently being worked on. The saved settings should be tied to the current document, so they load again correctly when that document's report is printed.

In the save path for risk exposure report printing settings, the SQL command fills @DocumentId from riskExposureReportPrinting.DocumentId. @Id comes from SettingsId, and @ThirdId and @DomainId come from local values. That DocumentId on the settings object is probably not always set, or is stale, when the object reaches this method. The class already holds the document it is serving in the field _documentId, so the row is probably written against the wrong document or an empty Guid. Then a later lookup by document finds nothing.

The narrowest fix is to bind @DocumentId to _documentId and leave every other parameter as it is. I also want to check that the matching read query filters on the same _documentId, and whether anything else still reads riskExposureReportPrinting.DocumentId expecting the saved value. If _documentId can be Guid.Empty here, that is a separate problem. A test should save settings with a settings object whose DocumentId differs from the service's document, then confirm that the row is stored under, and reloads for, _documentId.